The IL hook classes declare their events with a partly qualified MonoMod.Cil.ILContext.Manipulator type. If a namespace named MonoMod ever exists under IL, that name resolves to the wrong place and the hooks stop compiling. Every IL hook event type should resolve unambiguously to the real MonoMod delegate.

Each event here, such as ctor and Present on RazerMouse, is typed as MonoMod.Cil.ILContext.Manipulator, and the class sits inside namespace IL.ReLogic.Peripherals.RGB.Razer. C# looks up the leading MonoMod identifier from the innermost enclosing namespace outward, so a namespace like IL.MonoMod would probably shadow the global one. That is likely if hooks are generated for MonoMod's own types. The rest of each accessor already writes global::ReLogic and global::System.Reflection, so adding global:: to the event type matches the existing style. That is better than a using alias, which would need adding to every file. The same edit has to go to every IL hook file: the other Razer devices, SteelSeries, DataStructures, Dungeon rooms and Xna graphics. The nullable Manipulator? form in GameSenseSpecificInfo needs it too.

The unqualified new System.Type[] and the On.… generic arguments could face the same lookup problem. They still need a look, but I am leaving them unchanged for now. A useful test is to compile with a dummy IL.MonoMod namespace present and check that every event still binds to the real MonoMod delegate type.